The Scantlings plugin code in the `Commands` view model (and several sibling view models) no longer compiles against the updated shared framework libraries. The service container, the cache-state enum and several other shared types have moved or been renamed. Some short names such as `ShipData`, `FrameTable` and `Math` no longer resolve to the intended types. The plugin needs to build again against the current libraries, with the same runtime behaviour. That covers command enablement, workspace lookups and the bulkhead frame-number calculations, so users see no change.

Today the `Commands` class is written against the older shared libraries. The enablement check rejects the current item when it implements `ISupportLocalCache` and its `EnumCacheState` is anything other than `Valid`. The two workspace helpers resolve `IWorkspaceService` through `OBBEBEX.Sigma.ApplicationCore.ServiceContainer`. The ship-data and frame-table lookups use the bare names `ShipData` and `FrameTable` in `OfType<>`. The bulkhead-position code calls `Math.Abs` unqualified. After the library update, each of these either no longer exists or no longer resolves to what it should.

The causes differ for each piece. The cache-state enum no longer offers `Valid`, and the state that probably means "the cached model is usable" is `ModelLoaded`. I still need to confirm this against the library, because choosing the wrong member would silently disable or wrongly enable commands. The service container now lives in `GALDALOR.Commons.ComponentModel`. The `ShipData` and `FrameTable` identifiers are probably shadowed by namespaces of the same name, given the `ShipData.Plugin.Model` and `FrameTable.Plugin.Model` namespaces. So I write `ShipData.Plugin.Model.ShipData` and `FrameTable.Plugin.Model.FrameTable`, and declare the locals with `var` rather than repeat the long names. `Math` likely collides with some `Math` namespace or type now in scope, so `System.Math.Abs` is the unambiguous fix.

I prefer explicit qualification over new using aliases at the top of the file. Aliases would hide which type is meant in these few places and could clash with aliases elsewhere. Keeping the `OBBEBEX` using for other types while switching only the container call is also the narrower change. The sibling view models need the same treatment. They need the same `FrameTable`/`GirdersAndBulkheads` and `System.Math` qualification. They also need the renamed members: `ModelChangeMode.Structure`, `RaisePropertyChanged`, `ResultStatus.Completed` and `StiffenerPurpose.Stiffener`. Some usings there also go, which is tidying the update makes possible. Other call sites of these renamed members elsewhere in the project probably need the same edit, and a full build will show them.

The logic itself must stay exactly as is. The `as PluginWorkspace` cast still yields null for other workspaces and throws "Workspace not found.". The missing ship data and frame table still throw their existing messages. The tolerance comparisons keep their operators: `< Tolerance.Default` in metres for the compartment max X, and `<` and `>` against `Tolerance.Snap1D`. The gap exactly equal to Snap1D still matches neither test and leaves `greaterValue` at 0. The comment above the cache check still speaks of a "non-Valid state", so it should be reworded to match the new enum member.

The main edge case is the cache state. If `ModelLoaded` is not the only "ready" state in the new enum, items in other acceptable states would now be blocked. Items without `ISupportLocalCache` must still pass. The frame lookup still multiplies metres by 1000 before calling `GetFrameNoAtPos`, and the fallback to position 0 when `FirstOrDefault` finds nothing stays untouched.

A test should pin down several cases. The can-execute check should return false for a cached item in any state other than `ModelLoaded`, true for `ModelLoaded`, and true for an item without a local cache. The workspace helper should throw "Workspace not found." for a non-plugin workspace. It should also throw the ship-data and frame-table messages when those children are absent. The frame-number calculation should give the same frames for a compartment whose max X lies on a bulkhead, one within Snap1D of the last bulkhead, and one exactly Snap1D away.